Some local variables in the game code have meaningless numbered names. The preconfigured armor and weapon customization branches use item2 and item3, and the player-proximity property uses num and num2. These make the code harder to read and review. Give them descriptive names so each one says what it holds. Behavior must stay exactly the same.

In the customization switch, the InventoryArmor branch builds a Game_BaseItem from GameLogic.implementPreconfArmor(item.data[0]) and puts it in a local called item2. The InventoryWeapon branch does the same through implementPreconfWeapon into item3. Both sit next to the loop variable item, which makes them easy to misread as related to it. In the proximity property, num and num2 hold the absolute x and y distances from GameLogic.players[0], and their sum is compared against 20f. I'm renaming them to armor, weapon, dist_x and dist_y. Each variable is local to its own case block or getter, so nothing outside refers to them and no other code has to change. I still need to check that armor and weapon don't shadow or clash with any other name in the enclosing method, because C# rejects a local whose name conflicts with one in an enclosing scope.

This is a rename only. The Math.Max(1, item.get_parameter(1)) quantity rule, the gain_item arguments, the first-player-only check and the strict less-than comparison all stay as they are. I'm not touching any of that here. Existing tests covering armor and weapon grants and the distance check should pass without changes. The only extra check worth doing is a build that confirms the new names compile without conflicts.